Strategy callbacks in the strategy window (frmSW2) update the grid and buttons without any error handling. UpdatePL writes the P&L cell, and EnableStopStartBtn re-enables the Stop button and refreshes a row. If either one throws, for example because the form is closing or a row lookup fails, the exception escapes from a marshalled UI call or a strategy thread. These handlers should log such failures and carry on, so that a display glitch cannot bring down a trading session.

UpdatePL and EnableStopStartBtn are both fired by strategy events, probably from worker threads. Each one checks InvokeRequired and re-posts itself through BeginInvoke. On the UI thread, UpdatePL looks up the row with RowOf and formats sngPL into cCOLPL. EnableStopStartBtn sets btnStop.Enabled and calls ShowRow. None of this is guarded. BeginInvoke can throw if the handle is gone or the form is disposing, and once the call is marshalled any error in RowOf, ShowRow or a grid assignment surfaces on the UI thread with nothing to catch it.

I'll wrap each handler's whole body, including the InvokeRequired branch, in Try/Catch and pass the exception to ErrorLog. That way both the cross-thread call and the UI-thread work are covered. I'm deliberately not adding IsDisposed checks or swallowing errors silently. Logging keeps the failure visible while keeping it contained, and it matches the same treatment of UpdatePL and RefreshRow in frmSSW, UpdatePL in frmArbWatch, and the progress and message handlers in the report and modify forms. The "Exit Sub" inside Try still returns cleanly.

The behaviour on a normal path does not change. A test should raise the callbacks after the form is closed, or with a token that has no row, and confirm that nothing propagates and that an exception that does occur reaches ErrorLog. PlaceBuyOrd and the other handlers in this file still need a look to see whether they want the same guard.